Several capture tests start the app but only call Program.Shutdown in their Finally blocks, so the main form is never closed. The form can linger and leak state into later tests. Each test should close its main window cleanly before shutdown.

In the capture tests, most Finally blocks go straight to QuavoFen.Start.Program.Shutdown(app) once the assertions are done; the DateTimeStamp test's Finally first runs the CameraDateTimeStamp command. The tests open the main window, previews, popups and panels, and nothing in these tests closes app.MainForm. Probably Shutdown tears down the app without running the form's normal close path. That path may stop previews, release devices and dispose child controls, so a window can stay open across tests. The sibling CommandsCaptureTests ends with Finish(app) and has the same gap, so it needs the same fix.

The simplest consistent fix is to call app.MainForm.Close() in each Finally, just before Shutdown. Putting it in the Finally keeps cleanup running when an assertion fails. I could push this into Shutdown itself, but that is shared product code and other callers may rely on its current behaviour, so I am keeping the change inside the tests. One case to check is the DateTimeStamp test. Its Finally runs the CameraDateTimeStamp command to restore the option, and that must happen before the form closes. A good check is that running the capture tests one after another leaves no windows open and no device still previewing.